The world boss ranking in the daily activity hub shows each player's raw damage on the personal tab. The boss view's own ranking shows a share of the boss's hit points instead, so the two disagree. The personal tab should show that share, as guild rows already do.

The rank view picks a ValueShowType from m_rankType. PersonalRank uses ValueShowType.Value, so a player who dealt 360 damage shows "360". GuildRank already uses a two-decimal percentage. Players compare the hub ranking against the boss view's ranking, so the personal rows should use the same percentage form. I'm switching PersonalRank to Percent_ThreeDecimalPlace, which matches the guild rows in form but keeps one more decimal, and updating the comment that gives the 12.345% / 12.34% example. I am not adding a separate formatting path. The existing show-type switch already covers this case.

The test has to follow the new output. With the test's boss hit points, Alice's 360 and the other player's 120 should render as strings containing "36%" and "12%". I'm checking with Contains rather than an exact string, but trailing decimals still matter. On the guild tab, the stale-row check should now look for "12%" instead of "120", so it still proves the personal rows were cleared. The guild "25%" check stays as it is.